In the MV cable selection form, the saved Switchgear, % 3rd Harmonic and Motorised flags are stored the wrong way round. A checked button saves False and an unchecked one saves True. The database therefore disagrees with what the calculation treats as the option taken. The saved flags should match the button state: checked saves True and unchecked saves False. Reopening a design should restore the same checked state.

The save routine writes the Switchgear, "% 3rd Harmonic" and Motorised columns as True when SwitchgearCB, HarmonicsCB or MotorisedCB is Unchecked, and as False otherwise. A comment even explains that Unchecked stores True. The open routine mirrors this. True sets Unchecked with the right-tick image, and False sets Checked with the wrong-tick image. The round trip is consistent, but the stored meaning is the opposite of how the calculation reads the buttons, where Checked is the option taken. The same inversion also leaves the right-tick image on an unchecked button. Any report, summary or other reader of the table sees the flags backwards.

I could keep the inversion and fix each reader instead. Straightening the mapping at both ends is simpler and makes the columns mean what their names say. So I compare against ButtonCheckState.Checked when saving. In the open routine, True sets Checked with the right tick, and False sets Unchecked with the wrong tick. The comments on both sides should say this. Existing rows saved under the old mapping will read inverted; that probably needs a look or a note.

The test should save with switchgear and motor checked and assert that both columns are True. It should then uncheck SwitchgearCB, open the row again, and expect Checked. The motor option being on changes nothing in the 65.61 A figure, because 100/90 efficiency times 0.9 load factor cancels out. The test comment should note that.